The status-parsing code for the auto-tracking camera settings has naming that is hard to follow. The named regex group for the tracking status is misspelled "AutTrackingStatus", and the local that holds the angle-state text is called a "controller" when it is really the raw response value. Tidy these names so they read consistently with the other auto-tracking fields, with no change to behaviour.

The big verbose regex captures each OSL field into a named group: AutoTrackingAngleState, AutoTrackingAutoStart and so on, but the BB field is captured as AutTrackingStatus, missing the "o". The handler that reads it asks for match.Groups["AutTrackingStatus"] and passes the value to ParseAutoTrackingStatusString. It works only because both spellings match. Group lookups by string fail quietly: a mismatched name returns an unsuccessful group with an empty Value and no exception. So if I fix only one side, status parsing silently stops, and the surrounding catch would not help. I rename the group in the pattern and the lookup string together. I should also search the project for any other use of the old spelling before I settle on the rename.

In the angle-state handler the local autoTrackingAngleController holds the captured digit text, not a controller. I rename it resAutoTrackingAngleState to match the res-prefix used by resStatus. I keep the log template and the TryParse plus 0..2 guard exactly as they are. A useful test feeds a sample response containing OSL:BB:1 and checks that the tracking status is still parsed, and one with OSL:B7:2 that checks AutoTrackingAngleState still becomes UpperBody.